When a scanned device has an IP address that cannot be parsed, the scan fails with a FormatException, as it should. However, it leaves its UDP socket open and its listener running. Repeated scans of a misconfigured device would leak sockets. A failed scan should clean up the same way a completed one does.

Today Scan opens a UdpClient and starts a listener governed by a CancellationTokenSource. It binds sendAll to AwaitResponses and returns that async. FinishScan cancels and closes only when the scan runs to its end. If a send throws, for example because IPAddress.Parse rejects "not-an-address", the exception escapes the bound async and nothing closes the socket or cancels the listener. I plan to wrap the bound work in the async builder's TryFinally with a small function that cancels listenCancel and closes the UdpClient. I prefer this to catching in each send, because it covers any failure path and keeps the exception unchanged. On a normal run FinishScan has already done both, so the finally step must be harmless when repeated. I expect cancelling and closing again to change nothing, but that still needs confirming.

The test should give a device a malformed address and assert that Scan throws FormatException. It should then check that the number of open sockets afterwards equals the number before. I can count them by reading /proc/self/fd for links starting with "socket:". This ties the test to Linux.